The text host that plays the game from the console can only be driven by piping lines into standard input. All of its command handling and the level-0 startup live inside the main entry point's read loop. Tests therefore cannot start a run, send commands one at a time, inspect the game state in between, and then start a new run in the same process. We want automated tests that play the game as a player would, through the host's own commands, including runs that reuse a data folder to check that settings and saves carry over. The console behaviour must stay as it is.

Right now Main parses --data and the other arguments, sets Engine.BuildLevel to Levels.Build, loads level 0 and calls Settle. It then reads console lines until Engine.IsQuit or end of input. Each line is trimmed, split into a verb and an argument, echoed with a "> " prefix, and dispatched in a switch. "screen", "scene" and unknown commands use continue so they skip the trailing Settle, "quit" returns out of Main, and every other verb falls through to Settle. All of that sits inside one method that owns the console, so nothing else can reach it.

To drive it from a test, I split the startup and the per-command handling into two public static methods and keep Main as a thin loop around them. The startup method sets the build level, loads level 0 and settles. The command method takes one line and returns a bool. The loop becomes: while not quit, read a line, and continue only while the command reports true. The continue statements turn into return true, "quit" turns into return false, and the normal path settles and returns true. This keeps the console output identical, with the same echo, the same messages for unknown commands, objects and keys, and the same places where Settle is skipped.

I could have gone the other way and left Main alone, having tests redirect Console.In and feed it a script. But then a test could only check the state after the whole script had run. It could not assert between steps, for example that a button is on screen before clicking it. It also could not do a second run against the same data folder without a second process. Calling the methods directly is simpler and gives the test helper full control.

A new run in the same process needs clean state. The static shown field holds the screen text from the last "screen" command, and probably feeds how Settle reports changes. If it survived from a previous run, the first settle of a new run would be compared against stale text. So the startup method resets shown to the empty string before settling. Other static state lives in the engine, and the test helper calls a reset there before starting. I still need to check that this reset covers everything a second run would otherwise inherit. Because all of this is process-wide static state, the tests have to run one after another, not in parallel.

Edge cases: "quit" has to stop the console loop exactly as before, and the loop still checks Engine.IsQuit before reading each line, so a quit triggered from inside the game also ends it. A test helper that ignores the return value simply keeps going, which is fine. "tap" still assumes two numbers in its argument; I'm not changing that here.

The tests should pin down a few things. A fresh start followed by clicks reaches the first turn of the first mission. Clicking a caption that isn't drawn fails clearly. "screen" and "scene" do not settle. "quit" returns false. A second start that reuses the previous data folder sees the earlier settings and saves, while a start with a new temporary folder does not.